Rotating a building about a picked point does not work. After the first click fixes the pivot, the rotate tool no longer waits for the angle click. It should stay active, and the next click should turn the building about that pivot.

The building tools answer `NoData` for a click that fixes a point before the last one. In the `Result` enum, `NoData` is its own value next to `NoPoint`, not one of the names that mean "the tool goes on". So the tool stack probably takes it as something other than `GoOn` and drops `RotateBuildingTool` after the pivot click. The second click then never reaches it.

The enum already maps the ceiling and hole tools' `None` to `GoOn`. I'll do the same: take `NoData` out of the distinct values and alias it as `NoData = GoOn`, with a comment saying why. That is smaller and more consistent than editing every building tool to return `GoOn`. One thing still needs a look: any `switch` that has both `NoData` and `GoOn` case labels. Those now collide at compile time, and any code that handled `NoData` differently loses that difference.

The test builds a wall from (100,120) to (200,120) and presses at (100,120). It checks that the tool is still on top of `ToolStack`. Then it presses straight below the pivot, which is a half turn because the angle is measured from north. It checks that p1 keeps its x and that p2's x moves to that of (0,120).